Clean up WriteOperationMode and nearby protocol helpers. They hold values in throwaway locals that are used once and returned right away, and in places use redundant casts or unclear names. This noise makes the device command code harder to read and review. Behaviour must stay exactly the same.

WriteOperationMode casts the OperatingModes value to uint and stores it in a local. It builds a WriteDeviceSettingsRequest with Setting set to DeviceSetting.OperatingMode in a second local, then passes that to WriteDeviceSettings with the cancellation token. Neither local is used again, so I can inline both and build the request directly in the call. The comment saying the enum goes out as its raw unsigned number stays, and the explicit (uint) cast stays with it, so the wire value does not change. The method still returns the Task without awaiting it.

The same pattern appears elsewhere, and I'm applying the same cleanup there. The Reset request local, the DeviceTimestamp local, the response local after ReadResponse, and the JSON round-trip locals all get inlined. The single-letter m becomes response. Upcasts to the base CommandMessage are redundant in the Equals call and the copy constructor, so those go too. None of this should change behaviour. Tests should pin down that WriteOperationMode sends OperatingMode with the raw enum value, and that Reset still sends the given type byte.